Several scripts no longer compile because the bare names `CharaDetail` and `Text` are now ambiguous. Every call that opens, closes or checks the character detail dialog must resolve to the intended class, and UI labels must resolve to Unity's `Text`, so the project builds and the screens work as before.

Team setup, Sell, Room, gacha results, helper lists and other screens call `CharaDetail.OpenDialog`, `OnClose` or `CheckEnable` by the bare name. They rely on `using PRIROVEL.CharaDetail` to find the class of the same name inside that namespace. Another `CharaDetail`, and another `Text`, are probably now in scope, so the compiler cannot tell which one is meant. I could add a per-file alias for `CharaDetail`. But a namespace and a class with the same name invite confusion, so I will write the full name `PRIROVEL.CharaDetail.CharaDetail` at each call, the same way in every file.

For `Text`, I will drop `using PRIROVEL.Text` here, since it looks unused, and bind `Text` to `UnityEngine.UI.Text` with an alias, as in `News`. Elsewhere I will prune imports that look unused, such as `PRIROVEL.Logging`, `DeviceKit`, `BattleParamData` and `PRIROVEL.CommonData`, after confirming each one is really unused. The check is a clean build, plus a long press on a team member still opening the detail dialog and still firing `onCloseAction` when it closes.